In ShopController.OnDetailsTouched, the local variable that holds the localized details text for the chosen offer type is called `empty`. The name suggests the string stays blank, but every branch of the switch assigns a translation to it, and the dialog then shows it as its message. A reader skimming the ShowYesNoDialog call could easily think an empty body is being passed. The variable should be renamed so it says what it holds. Behaviour should stay exactly the same: the same translations per offer type, the same dialog, the same re-enabling of the shop controls.

OnDetailsTouched starts a string at string.Empty. It then switches on OfferType. COINS, FREEZE, TELEPORT, LIGHTNING, FORTUNA and SUPER_FORTUNA each overwrite it with I2.Loc.LocalizationManager.GetTranslation for their matching DIALOG_DETAILS_* key, and the default branch uses DIALOG_DETAILS_DEFAULT. After that it disables the shop view's controls. It opens a YES_ONLY dialog with that string as the message and m_shopView.EnableAllControls as the callback. The button label is the DIALOG_OKAY_BUTTON translation. The variable is called `empty` because of its initial value, but nothing reads that initial value. Every path through the switch reassigns it, so the name describes the one state the variable never has when it is used.

I want a name that reflects what is shown, so I'm choosing `detailsText`. It matches the DIALOG_DETAILS_* keys and is clearly the dialog's body text. I could restructure the method, for example by dropping the initializer or mapping OfferType to keys first. I won't, because this is a naming cleanup and it should stay a pure rename that is easy to review. The initial string.Empty stays as well. It is harmless, and removing it is a separate question from naming.

The rename has to reach every assignment in the switch and the argument passed to ShowYesNoDialog. That argument is the easiest one to miss, and missing it would either break compilation or hint at a leftover reference. The variable is local, so no other file depends on the name. The same kind of naming cleanup is being done elsewhere. OfferSlot.SetDiscount's `amount` parameter becomes `discountPercent`, and in SolveUtil `augementedRuleSetMatrix` and the misspelled `SetNeighbourIndecesInColumn` are fixed and `test` becomes `rowDebugString`. I'll keep this change consistent with that style.

No new test is strictly needed, because behaviour does not change. If the shop has coverage, the useful check is that each OfferType still produces the right DIALOG_DETAILS_* translation as the dialog message. It should also confirm that an unlisted type falls back to the default key, and that closing the dialog re-enables the controls. A clean compile is the main guard that no reference to the old name remains.